The tests for opening a library file in its editor have one standalone test for grammar files and a separate table-driven test for the other extensions. The grammar case adds nothing the table cannot express, except that it uses a path and qkb directory containing a space. It should be folded into the table-driven test, which needs to accept the qkb directory per case, so every extension is checked the same way in one place.

Right now the test class has a Fact, ALibraryFileOpensInItsEditorWithTheFileAndTheQkb, that opens "/qkb dir/grammars/name.gmr.1.dat" with qkb "/qkb dir" and expects GmrEdit.exe with -A OPEN -F and -Q arguments. Beside it sits a Theory, TheExtensionPicksTheToolAndItsCommandLine, covering .sch, .vcb and an unknown .txt, but it always passes "/q" as the qkb. That hardcoded "/q" is the only reason the grammar case lives apart. Its spaced paths are worth keeping, because they check that a path with a space comes through as one argument.

I want to add a qkb parameter to the Theory, give every InlineData row its qkb value, and move the grammar case in as a row with its original spaced paths. The other rows get "/q", so what they check stays the same. I keep the pipe-separated expected string. None of the paths contain a pipe, so splitting on it is unambiguous, and an argument containing a space still reads clearly as one element. I prefer this to dropping the spaced path and using "/q" for grammars too, since that would lose the space coverage.

The Open helper already takes the file, the qkb and the language code "ENUSA" and returns the lines of ran.txt. It needs no change. After the change the Theory should pin down, for each extension, the exact tool name, the argument order, the -T SCHEME pair for schemes, and the Unknown fallback that passes only the file.